Guide entry search paging has two problems. When the service returns a full page of 20 entries but some lack a guide entry, those entries are dropped, and paging then stops because fewer than 20 results remain. Also, if a later-page request is still in flight when the user starts a new search, that old page's results are appended to the new search's list, mixing results from two searches. Paging should depend on what the service actually returned, and a stale later page should never appear in a new search. The VOD search has the same two problems and needs the same fix.

Today the guide entry search handler sends a request and drops any entry without a GuideEntry. It then emits Finished.Msg with the page number, the data set id, the group and the filtered list. The reducer derives HasNextPage from msg.Results.Count == 20. Because filtering happens first, a full page from the service with even one entry dropped gives HasNextPage false, and the user cannot load more. The reducer comment also says that a page arriving after a newer search has begun is still appended to that search's list. So a slow page 1 from an old query can land on top of a fresh page 0.

For the paging check, I want the count taken at the source. Inside the handler I set a hasNextPage flag from searchResult.SearchResultEntriesList.Count == 20, before filtering, and default it to false. An error, a skipped request or an empty response then still ends paging, as the existing comment expects. The flag travels on Finished.Msg as HasNextPage, and the reducer reads msg.HasNextPage. Counting inside the reducer is not possible, because by that point only the filtered list exists. For other callers, the guide constructor takes an optional bool? that falls back to results.Count == 20, so existing call sites keep compiling with the old behaviour. The VOD Finished.Msg has the same flaw, and there I make the parameter required, so its call sites need checking.

For the stale pages, I end the inner observable with TakeUntil on the incoming message stream, filtered to a new request Msg with PageNumber == 0. It applies only when the request being served has PageNumber > 0. A pending later page is then dropped once a new search starts, and the reducer's append path no longer sees it. A page-0 request is never cut short by this, so the initial load of a search is unaffected. I chose this over checking the data set id in the reducer because the reducer cannot reliably tell an old page from a new one, while the Rx pipeline knows when a new search was requested. I still need to confirm that msgs is the stream of request messages available at this point, so that the OfType<Msg>() filter sees new searches.

The reducer comment about stale pages must change to say that the Rx handler drops them. The VOD handler gets the same TakeUntil and flag.

Tests should cover several cases. A response of 20 entries where some lack GuideEntry should give HasNextPage true with fewer than 20 results. A response of 19 entries should give false, and so should an error. A page-1 request still pending when a page-0 request arrives should emit no Finished message and leave the new results unmixed. A page-0 request should not be cancelled by the TakeUntil rule.